Several test classes each carry their own private one-line helper that turns single-quoted test data into real JSON before handing it to HostRunner.Run. The copies differ: some only swap single quotes for double quotes, while others also turn a backtick into an escaped quote for json_value answers. Having near-identical helpers under different names (J, D) in many files invites drift and confusion about which conversion a given test gets. I want one shared conversion that every test uses, with the test data and the assertions left exactly as they are.

Today WarehouseSettingTests defines a static J that first replaces every backtick with a backslash-quote and then every single quote with a double quote. The class comment spells out the convention: the data is single-quoted JSON, and a backtick stands for a quote inside a JSON string, which the json_value answers need because they carry JSON nested in a string. Every test in the class wraps its call data in J before passing it to HostRunner.Run. Other classes have their own variants: StrategyTests4 has D, which only swaps single quotes, and FlowChartTests and ProviderSettingTests each have their own J.

Nothing is wrong with any single helper. The trouble is the duplication and the quiet differences between copies. A reader who meets J in one file cannot assume it does what J does in another, and a fix to the convention has to be repeated in every class. I want the conversion to live in one place, on HostRunner, where the tests already go to run the host and count output.

I could keep the local helpers and simply have them delegate, but that keeps the scattered names and saves nothing. I could also standardise on the narrower quote-only variant, but the warehouse and provider tests depend on the backtick rule for their json_value payloads, so the shared method has to do both replacements. That makes HostRunner.Json the superset, and the files that used only the quote swap pick up the backtick rule as well. For them the result stays the same only if their data holds no backtick. Their data escapes inner quotes as \' inside verbatim strings, which turns into \" after the quote swap. I still need to look through those files for any stray backtick before switching them over.

The order of the two replacements matters less than it seems. The backtick becomes backslash plus double quote, and that contains no single quote, so running the quote swap afterwards cannot touch it. Swapping quotes first and backticks second gives the same string. The delicate spot is the header constant in the authorisation test. There the template is JSON inside JSON inside a json_value, so it writes a doubled backslash before each inner backtick. As long as HostRunner.Json does the same plain character replacements J does, that string comes out byte for byte as before. The class comment about the backtick convention still describes the data, so it stays even though the helper moves.

Here the change is mechanical. I delete J and replace each J( with HostRunner.Json( in every test, including both runs in the outer stock detail test and the Warehouses constant concatenations. The same substitution goes into StrategyTests4 for D, into FlowChartTests and ProviderSettingTests for their J, and into any other test class that carries a private copy. HostRunner itself gains the Json method.

No new test is needed for the refactor itself. The existing assertions are the check: each class should pass unchanged, which shows the shared conversion produces the same data the local helpers did. If I want something explicit, a small test on HostRunner.Json should confirm that single quotes become double quotes, that a backtick becomes an escaped quote, and that the doubled-backslash form used for nested templates survives intact.